When loading the vocabulary decoder fails, it stays broken. Every later dictation that has hint terms hits the same failed load, and the dictation itself fails instead of being transcribed. A failed load should fall back to plain greedy decoding for that dictation, and the next dictation with terms should try loading again.

Right now, when sanitized hint terms remain, the transcription awaits EnsureVocabularyDecoderAsync() with WaitAsync(cancellationToken), and any fault propagates. The load task is probably cached in _biasedLoad under _loadGate, so a faulted task would stay there and be returned on every later call. One bad load would then poison biasing for the rest of the runtime's life, and it would throw out of every dictation with terms. I still need to check that EnsureVocabularyDecoderAsync really reuses _biasedLoad that way.

I'll keep the load task in a local and catch exceptions only when load.IsFaulted. That way a cancellation from cancellationToken, where the load itself is fine, still propagates and doesn't throw away a good in-flight load. Under _loadGate I clear _biasedLoad only if it is still this same task, so I don't wipe out a newer attempt. After that, _biased and _biasedHandle are presumably still null, and the code below should take the greedy path. Tests should check three things: a faulted load still produces a greedy transcript, a second call retries the load, and cancelling while the load is pending still throws.